When the checked or unchecked content of this toggle control is a string containing tags, only the first update resolves them. That first pass writes the resolved text over the original tag string, so later updates have no tags left to resolve and the displayed value never refreshes. Tag-driven content should keep tracking live values on every update.

Right now the update path calls callBack.ResolveTags on ContentWhenChecked and ContentWhenUnchecked and writes the result back into the same properties. After that first pass the properties hold plain text with no tags in it, so each later SignalUpdate cycle resolves a string that has already been resolved, and the content stays frozen at its first value. The fix is to keep the original tag strings apart from the displayed ones. I'll store copies in two private fields, checkedTemplate and uncheckedTemplate, during the one-time setup block next to TextBoxCallback(TextBoxCommands.FindTextBox). On every update I'll resolve from those copies and assign the result to the public properties.

The type checks need to look at the stored copies, not the live properties, so content that isn't a string is still left alone. One thing to check: if someone sets ContentWhenChecked at runtime after that setup block, the new value gets overwritten from the old copy on the next update. I'll probably accept that for now. A test should change a tagged value between two updates and confirm that both the checked and unchecked content show the new value.